The friend tab of the rank panel shows its rows in the wrong order. When Alice has a friend who has won a match, that friend should be listed first as rank 1, with Alice below as rank 2. Instead the rows come out reversed, so the top of the list is not the top of the ranking. The existing test misses this because it only checks a player with no friends, whose list has a single row. The friend list should appear in ranking order, and the test should cover a list with more than one row.

In ScrollRectEndCtrl, once a ranking result arrives, the code sets the self rank and then walks result.users from the last index down to 0. For each user it calls refreshChild with i+1 as the rank. Each row gets the right rank number, but the rows are probably created or placed in reverse, so rank 2 shows above rank 1. The fix I want is for the loop to run from 0 up to Count, so rows are built in the order the server sends them. That is simpler than reversing the server's order or adjusting sibling indices after the fact. The same loop probably also fills the all-players pages, and the comment after it says later pages number their rows on from page 1. I need to confirm that numbering is unaffected, since the rank passed is still i+1.

The current test can't catch this. It checks the friend tab only while Alice has no friends, so her row is the only one. I will keep the reply from the last user/register call in the loop, which is User12, and pull its pin out with a regex. I will get Alice's pin through SelfPin. Then I will post friend/apply and friend/approve to make them friends, and test/recordMatch with User12 as winner so User12 outranks Alice.

The test then waits for both Alice and User12 to appear on the friend tab. It asserts that User1 is absent, and the closing quote keeps User12 from matching that check. It asserts that the rank-1 row, read with the Row helper, carries Integral "10". It also asserts that Rank "1" appears before Rank "2" in the shown screen. That order check is the one that pins down the loop direction.